The laser designator task's three first-person animation parameters ("1st person fire anim", "1st person fire hold anim", "1st person fire release anim") are declared with a plain string type. Other tasks are moving their free-form script-string parameters to the variable-length string kind. This one should match them, so its script arguments are read and described the same way as every other task's.

Today Igi2LaserDesignatorTask declares Range as Real32 and the three first-person animation names as ScriptParamType.String. It does this in two places: the ScriptParam attributes on the properties, and the GeneratedScriptParameters table that feeds ScriptParameters. Across the task set, string-valued script parameters are being moved to ScriptParamType.VarString. That covers anim names, expressions, texture file names and AI type names. Leaving this task on String would make it the odd one out in how its arguments are typed.

Both declarations must change together. If the attribute and the generated table disagree on type, the binder and any metadata built from the attributes could read the same argument differently. So I switch all three anim parameters to VarString in both places and leave Range as Real32. The properties stay strings defaulting to string.Empty. A test should build the task from script arguments and check that each anim property gets its string value and Range its float. It should also check that the declared parameter list contains the three names typed as VarString.